The fallback processor XML, returned on every failure path when building runtime arguments, is assembled inline by hand. It should come from the single place that defines a processor's default parameters, so the fallback cannot drift from the normal defaults in format or escaping.

Right now sRuntimeArg is built by concatenating an XML declaration with a processor element. The element carries the id and name, each passed through System.Security.SecurityElement.Escape, plus enabled="true" and an empty runtimeParameters element. The comment says callers always get this on failure and must judge success by sError. Because the markup is spelled out inline, any change to the default processor shape has to be mirrored here by hand. I would rather call GetDefaultProcessorParams(sProcessorID, sProcessorName) than keep a second copy or pull the literal into a constant, since the id and name are values that vary.

I still need to confirm that the helper produces the same output: the declaration, the attribute order, enabled="true", the empty runtimeParameters, and the escaping of both values. A null id or name currently becomes an empty attribute, because Escape returns null and concatenation treats that as empty, so the helper should do the same. A test should call the failure paths, such as null or empty invoking info, with an id and name containing characters like &, < and quotes. It should then check that the returned XML is well formed, holds the escaped values, has no runtime parameters, and that sError is set.